In the settings-page save routine, the flag that decides whether a page's values go to the device as a whole or to a single channel is called just "t". The string that receives the controller's reply is called "sb". Neither name says what it holds. Someone reading the long switch over panel types has to hunt through the comments and the controller's signature to work out what "t = false" means. The wanted outcome is that both locals, and the matching ref parameter on the controller's SetParameters overloads, carry descriptive names. Behaviour stays exactly as it is.

Today the save method starts with two locals, a bool `t` set to true and a string `sb` set to empty. Most cases of the `panelType` switch assign `t`. The device-level pages (BasicSetting, NetworkSetting, ServerSetting, EmailSetting, TriggerSetting, InputTriggerSetting, PinsSetting, PPPOESetting, PPPSetting, GPRSSetting) set it to true. HostlistSetting, SerialSetting and ConnectionSetting set it to false. If `device.IsChecked` is still true at the end, `t` and `sb` go to `Controller.SetParameters`, which sends to channel 0 when the flag is true and to `channelNum` otherwise, then writes the result text into the ref string. The password branch calls the other overload with `device.LoginIndex` and returns early.

The problem is readability, not behaviour. `t` says nothing. The HostlistSetting case even carries a comment explaining what "the t flag" means, and that comment only exists because the name is empty. `sb` looks like a StringBuilder leftover, but it is a plain string holding the response text. The controller already names its bool parameter `isDevice`, so that is the obvious name for the local. It also reads correctly at every assignment, since true means a device-level page. For the string I choose `response`, because it holds `res.ToString()` of the reply.

I could drop the local flag and work it out from `panelType` at the call site, for example with a helper that classifies pages. That changes structure and spreads the page-to-scope mapping somewhere else. Renaming keeps the mapping right beside each case, where a reviewer already looks. I could also drop the unused string, but both overloads take it by ref, so removing it means a signature change. That is a larger change than this task asks for.

On the controller side, I rename both `SetParameters` overloads' `ref string sb` to `response` as well, along with the assignment inside each. The two ends then agree, and the doc comment about isDevice reads naturally. Positional callers don't care about parameter names. Named-argument callers would break, so I should search the project for `sb:` uses, and also for other callers of these overloads, before I finish.

I need to check that every occurrence of `t` inside the method is caught. It is a single letter, and a careless search-and-replace could hit other identifiers or text. I'll rename with the IDE's symbol rename rather than text replace. I'll also reword the HostlistSetting comment so it refers to isDevice, not "the t flag". The initial value of true stays, so any panel type that reaches the final send without assigning the flag still goes to the device, as it does today. I haven't verified whether cases outside these hunks (for example, the one around line 536 that holds the password branch) assign `t`, so the rename has to cover them too.

No behaviour changes, so a test only needs to pin down that the routing is preserved. Saving a device-level page such as BasicSetting should call SetValues with channel 0. Saving SerialSetting or ConnectionSetting should use the page's `channelNum`. The password path should still go through the login-index overload and return without a second send. If those tests exist or can be added around a fake controller, they confirm that the rename alone leaves the save path unchanged. Otherwise the build succeeding and a manual save on one device page and one channel page will do.